When paging is counted from 1, requesting a page past the end, or even the real last page, comes back with the wrong page number and wrong items. With one page, page 1 becomes page 0. Clamping should respect the chosen starting number, so the last page keeps its number.

FixIndex in PaginateUtils treats the index as zero-based regardless of From. It clamps whenever index + 1 > pages, and then returns pages - 1 or 0. With from = 1 and 3 pages, page 3 is the real last page, but 4 > 3 sends it to 2. With a single page, page 1 trips the same check and falls through to 0. That index then goes to GetItemsForEnumerable and GetItemsForQueryable together with From, so the wrong items are probably fetched as well. The fix is to measure the index relative to from (index - from + 1 > pages) and to return pages - 1 + from, or from itself. I take from as a parameter because the utils are static and have no access to the paging object's From.

The pages == 0 case still returns the index unchanged. Every caller has to pass the value through: the four paging constructors pass From, and the extension that computes pages passes its local from. A test with from: 1 should pin this down. Five items, size 2 and page 9 should give Index 3, HasPrevious true, HasNext false and only CORET5. Size 10 with page 1 should give Index 1, five items and no next page.